Inline conditional expressions and small lambdas are spread across the project and make simple string building hard to read and maintain. The SVG helper's style string should be written as plain conditional statements, producing exactly the same markup as today.

Today AddSvgToHtml builds its inline style as one expression. It always emits the width, and it uses an inline If to append a height only when height is neither "0px" nor an empty string. The result is right, but the condition is buried inside a concatenation and uses a non-short-circuit Or. The same kind of ternary tidy-up is happening in the search, export and My Matters code, so this helper should follow the same plain-statement style.

I'll start the style with the width and then, in a separate If statement, append the height when it is not "0px" and not empty. The negated And form is the same test as the old Or form, so nothing changes in behaviour. Values such as "0" or "0%" still produce a height, as they do now. The wrapping div, the title encoding and the svg width="100%" rewrite stay as they are. A test should check that the returned markup is unchanged for an empty height, for "0px", and for a real height like "50px".